When the app crashes and it can't write to the Windows event log (for example, without admin rights), the crash report loses the original failure. The message box shows only the logging error, and the error rethrown from main can be the event-log failure or a copy with a reset stack trace. The original exception should always be the one reported and rethrown.

Right now main's catch block creates an EventLog, sets the Source to "SolnoLio.exe application crash" and calls WriteEntry. Creating an unregistered source needs admin rights, so WriteEntry can throw inside the catch. That new exception then escapes instead of the original one. Even when the write succeeds, "throw e" resets the stack trace. I'll put a try around WriteEntry that swallows any failure, and use a bare "throw" so the original propagates with its own trace. Catching more narrowly isn't worth it here, because any logging failure should give way to the real error. The comments need updating to match.

In CurrentDomainUnhandledException, the catch for e2 builds errMsg from e2 alone. I'll have it include e.ExceptionObject first and then the logging error's message and stack trace. A test should point the event log at a location that can't be created, call the handler on a separate thread, and capture the MessageBox text. It has to keep the program's forms open against Application.Exit, and then assert that the original exception's message appears in that text.